Every time the app asks the shell for a file's icon, it leaks an icon handle. The handle is never released, so a long session slowly uses up GDI handles. The icon lookup should release the shell's handle and still return an icon that works.

Right now the Icon method calls Win32.SHGetFileInfo with SHGFI_ICON and wraps shInfo.hIcon with Icon.FromHandle. An Icon made by FromHandle does not own the handle, so nothing ever destroys it and each call leaks one. The fix is to clone the icon so we own a copy, then destroy the shell's handle. For that, the Win32 class needs a DestroyIcon import from user32.dll. Destroying the handle without cloning first would leave the returned Icon pointing at a dead handle, so the order matters.

While I'm in the SHFILEINFO struct, I'll also fix iIcon. It is declared as IntPtr, but the native field is an int. On 64-bit that widens the field and shifts dwAttributes and szDisplayName, which probably throws off the size passed as cbSizeFileInfo as well. A test should check that the returned icon is still usable after DestroyIcon runs, and that repeated calls do not grow the handle count.